When a category is renamed and one of its items is deleted in the same edit, phrase settings that used the deleted item are not reliably blanked. The item should be cleared from every question setting that uses it, so no dangling references are left behind.

In the cleanup step that blanks phrase-setting cells that used a deleted item, the loop over DisplayQuestionSettingDt indexes rows by originalCategoryName. The comment beside it already says phrase columns are keyed by category name, and that the rename loop further down uses the new name. So when the category has been renamed, the lookup goes to the old column key while the rename step expects the new one. This step probably either misses the column or works on the wrong one, and the deleted item survives. Using newCategoryName for both the comparison and the assignment makes this step agree with the rename loop. I'm not moving the loops around because this is the smallest change that makes both steps agree on one column key.

When the name has not changed, the two keys are equal, so nothing changes there. A test should rename a category and delete one of its items in the same edit, then check that rows using that item end up with an empty string under the new column name, and that rows holding other items keep their values.